Some tests in the engine, business and work-order suites check exact catalog content instead of wrapper behaviour. They pin field ids, German attribute names, enum codes, work-order names and the engine's error texts. When that data changes, the tests fail even though the wrapper is fine. The wrapper classes are also being brought onto one shared shape.

I want a test suite that checks only the wrapper contracts: the message list, the conversions and the id lookups. It should pass as long as those contracts hold, whatever catalog data happens to ship.

The engine test class has at least four tests today, and three of them matter here.

TheServerRefusesCallsOutOfOrderAndSaysWhy drives WOORServer through InitializeGlobal, InitializeThread, OpenDataPath and CloseDataPath in the wrong order. It asserts the literal strings "The engine is not initialized." and "The thread is not initialized.".

OwnedAttributesLeadToTheirHistoryArray... builds the full StimMetaGroup tree and looks up hard-coded field ids 5928, 10297 and 5840. It compares attriplex and parent-class text such as "Hist_Array_Kennz_NBL von MA_SV von MA_Statistik", "Mandant" and "MDT_Nr", and checks the assignment special connection. It also expects 5840 to be absent from "Kostenstelle".

AMessageTheEngineAddsReadsBackThroughTheMessageList exercises MELIMessageList.

The first two are really checks on engine and catalog content. The same pattern shows up elsewhere in the suites. EnumConversionTests has a round trip for code "4" under field 8018, and the work-order test asserts the name for id 107. Any of these can go red because data moved, not because a wrapper broke. That makes them weak guards for the wrapper code, which is what I'm working on.

At the same time I'm folding MELIMessageList onto NativeObjectWrapper. Its private nativeInstance, Dispose and SetWrappedNativeInstance go away, and its calls go through GetWrappedNativeInstance(). I'm also dropping the optional size argument from CreateInstance<T>. In the OM root classes I'm keeping only the conversion to the direct base, and OMPersAgg loses even that; the rest of the chain stays reachable through Base.

I could loosen the two engine tests instead, for example dropping the exact texts or looking ids up dynamically. But then they would assert little beyond "something comes back", and they would still need a real catalog tree. Removing them is cleaner.

The message-list test stays, and it matters more now. It is the one that proves MELIMessageList still reads entries and still resets through the inherited native pointer. Reset must bring GetNumOfEntries to 0, and GetMultiMessageText must return false when the list is empty.

The OM change needs a careful sweep. Any caller that implicitly turned an OMPersAgg into an OMAggregate, OMOwner, OMAddressable or OMObject, or an OMAggregate or OMOwner into a more distant ancestor, now has to go through Base. The header comment should say that only OMAddressable, OMOwner and OMAggregate convert, and only to their direct base. Callers of CreateInstance<T> that passed a size have to be checked too. The NativeObjectWrapper doc comment should name MELIMessageList among its users.

In the enum tests, the unknown-value test survives under a PascalCase name. It pins that "7" for field 8059 passes to the API unchanged and is refused towards the engine. The work-order test keeps its checks on the other ids and on the FormatException for 10011 and unknown names.